Terrain kinds in code do not match the sprite folder names under the content terrain directory, which also mirror the colour table. Mountain and peak cells need to keep getting their fog sprites, and forest cells their meshes, once the terrain kinds follow the folder names.

Right now `CreateLocusFogTerrainSprite` picks a fog texture only for `Terrains.Mountain`, through `ResTerra.GetFogMountainSprite`, and for `Terrains.Peak`, through `GetFogPeakSprite`. Every other terrain returns null. Once the terrain enum takes the folder names, those two members go away. Mountains become `Hills` and peaks become `Hill_Peaks`, so the checks must use the new members or fog sprites quietly stop appearing. I'm keeping the `ResTerra` getter names and the comment as they are, because they still describe the art. The trap is that `Hill` is a separate member from `Hills`. Only `Hills` should map to the mountain fog texture.

Other code changes along with this. `TerrainLayer` has to check `Forests` in place of `Forrest`, and `Hills` in place of `Mountain`. Stored map data probably needs a look too: depending on how enums are serialized, both the renames and the reordered members could change what old saves load as. A test should pin down that a `TerrainSpriteData` with terrain `Hills` or `Hill_Peaks` gets a fog sprite, and that `Hill` and `Plain` get null.